On the power-on analog output page, clicking a channel's write button with an empty or non-numeric value box makes the handler throw an unhandled exception. A bad entry should just write nothing to the module, so a typo doesn't disrupt the page.

Today the click handler maps the button name to a channel index, then calls pac8028U.WritePowerOn_AO with the combo's SelectedIndex as the range code and float.Parse of the channel's text box. float.Parse throws on empty or malformed text, and nothing in the handler catches it. So one bad entry surfaces as an exception instead of a no-op. I'll parse with float.TryParse and return early when parsing fails. That keeps the write path unchanged for valid input. I prefer this to wrapping the call in try/catch, which could also swallow failures coming from the driver call itself.

The sibling pages use the same pattern. The plain AO write and the safe-value AO write have the same float.Parse issue, and the WDT timeout uses UInt16.Parse, so those get the same treatment. The UInt16 case also covers values outside 0–65535. The range still comes straight from SelectedIndex and can be -1 with nothing selected; I'm leaving that as it is. A test should confirm that empty or alphabetic text calls neither WritePowerOn_AO nor throws, and that "2.5" writes 2.5. Parsing is culture-sensitive, so decimal separators may still need a look.